When a level‑2 quote update arrives for a side of the dynamic ladder before the first snapshot, the book currently reacts to it even though that side's best price is still unknown. The result can be a wrong or inconsistent best bid/ask once the snapshot lands. Updates that arrive before the snapshot should leave the book untouched, and the snapshot alone should set the best prices.

In the quote pile, the half‑quote update path rounds the incoming price and then compares it with BestBidPrice or BestAskPrice. If it matches, only the size changes; otherwise the code goes on to move the best level. Before any snapshot, the side's best price holds the sentinel -1, so an early update always "differs" and is treated as a move from a row that does not exist. I want a guard right after the price is computed: if the relevant side's best price is still -1, return an empty QuoteLine array and do nothing else. I would rather drop the update than buffer it and replay it after the snapshot. The snapshot is the authoritative state for the book, and replaying a stale delta on top of it could be wrong.

The check has to be per side. A snapshot that only set the ask should still let bid updates through once the bid is known. For the test, I feed VirtualQuotePile a bid update at 10 before any snapshot. Then I apply the Book() snapshot with the symbol set, and assert that the best bid and ask equal the snapshot's 10 and 10.5.